The catch blocks in this web service that handle "50000|"-prefixed error messages call ToString() on values that are already strings before handing them to Convert.ToInt32 and Convert.ToString. The same redundant conversions sit in three identical handlers. This is noise that static analysis flags and that makes the error-parsing code harder to read. The wanted outcome is that these handlers read cleanly without redundant conversions. Behaviour must stay exactly the same: the same error number and error text are extracted as today.

Each of the three catch handlers checks whether ex.Message starts with "50000|". If it does, the handler splits the message on '|', converts the first part to an int, and compares it with 50000. If they match, it converts the first part again and takes the second part as strError. Every split element gets a .ToString() call, even though String.Split already returns strings. On a string, ToString() returns the same instance, so the call does nothing except add clutter.

The fix is to drop the trailing .ToString() on each Split result and keep the outer Convert calls. I could go further. I could remove the Convert.ToString wrapper around a value that is already a string, cache the split array, or delete the duplicate assignment inside the inner if. I'll keep this change narrow so each edit is obviously equivalent, and leave the larger restructuring of these handlers for another time. The same kind of cleanup is being done elsewhere in the service, for example removing a Convert.ToString around UserId and a dead `?? ""` applied to a string concatenation. This change fits that pattern.

On edge cases: StartsWith("50000|") guarantees that a '|' is present, so index [1] exists and the first segment is "50000". That means Convert.ToInt32 cannot throw here, with or without the removed calls. Convert.ToString on a string returns it unchanged. The else branch is left untouched. A test should trigger the error path with a message such as "50000|some text" and check that intErrorNumber is 50000 and strError is "some text" in each of the three handlers.